On Linux under Mono, switching the search results to the name-first layout ("name, then folder") produces wrong list entries, and switching back does not restore the paths properly. The search window should lay out, switch and read back entries correctly on every platform.

The path helpers that build and switch list entries hard-code the backslash. DrawLista finds the last folder with LastIndexOf("\\"), ScambiaLista splits on it and checks for position 2, and ReadLista and the name-to-path branch prepend a literal backslash. On Linux the paths use '/', as the "../flangia.par" entries already show, so LastIndexOf returns -1. The name then becomes the whole path, the pos == 2 case for entries directly under the root never matches, and what is read back has the wrong separator. I could convert paths to backslashes up front, but path-first entries already display with the platform separator. Using Path.DirectorySeparatorChar throughout keeps one convention, and the header comment has to change to match.

The test should pin the round trip in the search form. Ticking CheNomeDir and then clearing it must give back exactly "../flangia.par" and "../perno.par". Ticking it again must give each bare name followed by the marker, because both files sit directly under the root. The later selection then reads those name-first entries back for the details pane and the load.